When editing a user's properties, saving a home directory path without first choosing a drive letter in the home drive combo box crashes the whole application instead of showing a message. The home drive and home directory should save when a drive is chosen. When none is chosen, the form should stay open and show the existing warnings. It should never close on the user. The same problem appears in the matching code of the other properties form.

Right now, when TextBox3 has a path, the code builds the "shared" address for AddressCheck from HConnComboBox1.SelectedItem.ToString() plus the path. It writes homeDrive from the same expression. When no item is selected, SelectedItem is Nothing and the ToString call throws. The existing comment says the outer handler then ends the application. Even the exception filter on the homeDrive catch calls SelectedItem.ToString() = "", so the one branch meant to report an empty drive hits the same problem. The "Elija la unidad que conectar" and "no puede ser un campo vacío" messages are probably never reached in that situation.

I'll read HConnComboBox1.Text in all three places. Text is never Nothing, so an empty combo yields "". The filter can then match and the friendly message path works. I could instead wrap each use in a SelectedItem Is Nothing check. That adds branches, and the existing empty-string checks already express the intent. Text probably also covers the case where the combo lets the user type a drive, though I still need to check its DropDownStyle. For items that are plain strings, Text should equal the old ToString value, so a selected drive should save as before. The other UserProperties file has the identical pattern and needs the same edit. A test should save with a path and no drive selected and confirm the form stays open with a message. A second test should confirm a selected drive still reaches homeDrive and the AddressCheck string unchanged.